The queue table printing in the commands uses a hard-coded column gap of 1. The same literal also appears in the slave, advanced-slave and job tables. It should come from one named per-table setting in the shared utilities, so that header and row spacing stay consistent and are easy to adjust.

Right now this queue-listing path calls CommandLineUtilities.PrintTitleBar with Utilities.QueueFieldHeaders, Utilities.QueueFieldWidths and a bare 1. It then writes each cell through PadCentered with the same literal 1. Columns from index 6 onward pass true for the fourth argument. Another queue command repeats the same pattern but switches at index 5. If anyone changes the gap in only one of the two calls, headers and data drift out of alignment. The literal also gives no hint of what it means. I want to replace both 1s with Utilities.QueueFieldSeperationDistance, keeping the spelling that the sibling tables use, so the title bar and the rows read one value.

I'm adding one value per table rather than a single global gap. The slave, advanced-slave and job tables each get their own distance alongside their own headers and widths. This lets them diverge later if needed. The constant presumably starts at 1, so output stays byte-identical. A test should capture the printed header and a row and check that they are unchanged, including the column-6 boundary behaviour.